Several tests in RuleTests and JobTests open with the same five-line setup: the same ini lines, the news pack, a start, a four-second run and a cleared feed. Only a few extra ini options differ. This duplication should be collapsed so each test states just what makes it different. Behaviour must stay the same.

Today each wanted/civilian test in RuleTests and JobTests calls Ini with NoWeatherForecast, NoTemperature, MinTime = 1000 and Language = EN. It then packs News_EN.xml, starts the script, runs four seconds and clears Feed. The point is to get past the first timed bulletin, so that the wanted and civilian bulletins it checks stand alone in the feed. The only variation is that NoWantedAlertsAndNoCivilianReportsSilenceTheirBulletins adds NoWantedAlerts and NoCivilianReports. I'll move this into a protected helper on the GameFolder base class. It takes params string[] of extra ini lines and appends them to the fixed ones, so the extra-option case still works.

The helper's doc comment should say why Run(4) is enough: the first timed bulletin is at 3 s and the next is 1000 s away. Run(4) and MinTime = 1000 stay exactly as they are. Ini needs an array, so I concatenate before calling it, and the base file probably needs System.Linq for Concat. Only the tests' setup lines change, and they keep asserting the same things.